The relay's status reports its service field as "buscas" whenever the client has a search queue, or nothing otherwise. That doesn't tell anyone why sealed searches can't be opened on this device. The status should instead say whether the account's vault is open, whether the account has its book, or whether everything is ready, so that operators can see what is missing.

Today `Estado` builds an `EstadoDoRelay` from the channel flag, `_desde`, a zero, and a service string. That string is "buscas" when `_cliente.FilaDeBuscas` is non-null and null otherwise. The problem is that having a search queue says nothing about whether the sealed searches can actually be opened here. For that, two things are needed: the account's vault has to be open, and the account's book has to have fixations. When either one is missing, the status still looks healthy or is empty.

I'll derive the string in order of dependency. If `Ligado()` returns null, the status is "sem-cofre". Otherwise, if `CasaDoLivro.FixacoesOuNenhuma(_userId)` has a count of zero, it is "sem-livro". Otherwise it is "pronto". The value is never null now, so whatever consumes this field probably needs to be checked for that, and for the disappearance of "buscas". A test should cover all three outcomes, including that a missing vault takes precedence over a missing book.